The behaviour locator's instance accessor is called `GetTaskProgressBar()`, but callers use it to reach every kind of panel: the shop, notify message boxes, the money-to-coin exchange and more. In the shop manager this misleads readers into thinking a progress bar is involved when it is not. The aim is for every call site to read as "get the instance of this UI behaviour" while keeping the same behaviour. That matters because the name currently hides what the code does and makes the shop logic hard to follow.

In BizShopManage, four places reach a UI behaviour through `BehaviourLocator<TPanel, TBhvr>.GetTaskProgressBar()`. The first checks whether the ShopPanel's ShopBhvr is active and, if so, calls `UpdateDayShopState()`. The next two show the LackFeatsComfirm or LackPcardComfirm message through the NotifyMessageBox behaviour and return true when the player's ActiveMoney or PcardCoin attribute is less than `feats`. The last, `CoinShortMessage`, forwards its parameter to `PayCoin` on MoneyChangeCoinBhvr. None of these has anything to do with a task progress bar. The accessor is plainly a generic way to get the instance, and its name is unclear.

I'm switching these call sites to `GetInstance()`, which matches the `GameContext.GetInstance()` convention already used in this file. The shop-side members keep their names: `isActive`, `UpdateDayShopState`, `AddMessageBox` and `PayCoin`. Related files that change together with this one, JumpWindowUtil, ShopItem and the day-shop view, get the same accessor rename. In those files, unclear members such as `kll`, `nxq` and `keb` are also replaced by readable names like `AddMessageBox` and `OpenWindow`. Keeping an alias for the old name would only let the confusing spelling survive, so every caller has to move at once. Any remaining `GetTaskProgressBar` callers in other files still need a search, or the build breaks.

Behaviour should not change. `isActive` is still read before `UpdateDayShopState` is called, and both shortage branches still return true after posting their message. A test should open the shop and confirm the day-shop state refreshes only while the form is active. It should also trigger a feats or pcard shortfall and check that the matching message box appears. Finally, calling `CoinShortMessage` should reach the exchange's `PayCoin`.